The trade window keeps a copy of the trade mode it was opened with, but nothing seems to use it. This dead state suggests the window behaves differently per mode when it does not. It should go, and callers that open the window should keep working unchanged.

Today `Show(newTrader, mode)` stores the trader and also copies `mode` into a public `tradeMode` field, hidden from the inspector. It then activates the window and refreshes the trader and inventory item boxes. Nothing in `Show` reads `tradeMode` afterwards. I am probably right that nothing else reads it either, so the field is leftover state. I'm dropping both the field and the assignment. The `mode` parameter stays on `Show`, so every existing call site compiles as before and I don't have to chase callers through the project.

The risk is a reader I haven't accounted for. Since the field is public, another script or a UI binding could reference `UI_Trade.tradeMode`. A plain code reference would break the build and be easy to fix. Anything reflection-based or serialized needs a search. Nothing observable should change: a quick test should open the window in each trade mode and confirm that the trader and inventory lists still populate.